Hosts can only load a transaction processor control through the shared plugin contract. To set its plugin and transaction, read back whether to mark or delete it, or listen for its close, reload and state-change notifications, they must know the concrete control. The shared contract should cover all of this, so any processor control can be driven the same way.

Today the interface declares LoadForm and nests the delegate types TransactionDeletedChangedEventHandler, TransactionProcessChangedEventHandler, ReloadControlEventHandler and ControlClosingEventHandler. It declares no properties or events that use them. The constituent and gift controls each carry matching public properties, such as Plugin, Transaction, TransactionType, TransactionIsReadonly, IsFirstClassTransaction, MarkTransactionAsProcessed and DeleteTransaction, but only by convention. The gift control's comment even says its four events implement the contract, yet nothing binds them. I want these members declared on the interface itself, so hosts code against it instead of casting to each control type.

Adding members forces every implementer to bind them. So the constituent and gift controls need explicit Implements clauses, and any other processor controls still need a look. In particular, I need to check that the constituent control actually declares the four events. Members like IsBulkProcessing, UserName and Password stay off the contract for now. The gift control's TREventRegistrationHelper probably no longer maps to ISupportsResolveAndContinue, and I should confirm that. A test should drive a control only through the interface: set Transaction and Plugin, read back MarkTransactionAsProcessed and DeleteTransaction, and see ControlClosing and the other events raised.